The root-solver state used by the financial functions is hard to read and inconsistent. Every caller reads and writes its fields through single-letter names (a through j), so nobody can tell which one is a search bound, a bracket flag, or the answer. The struct's own declaration and summary describe a different set of fields (a guess, a converged flag, a step size) that the solver does not use. I want the fields to carry names that say what each one holds, with callers and declaration agreeing, and every function's results left exactly as they are.

Every financial function that solves for a rate builds a SolverState the same way. It sets ten fields to zero or false, calls FinancialMath.ad to fill in defaults, then tightens the first two fields. In this file one path clamps a to at least 0 and b to at most 1000. The doubling loop runs while guess is below b, and both paths return j on success. The irregular-schedule caller elsewhere sets a to -1. The periodic rate caller keeps looping while either g or d is false, and its comment calls these the two bracket flags. The declaration does not match any of this. It lists Guess, HasBracket, LowValue, HighValue, Converged and Step, which describes a different algorithm.

So I can read the roles from how the fields are used. a and b are the lower and upper search limits. d and g are the flags for having seen a negative and a positive function value. c and e are probably the point and value on the negative side, and f and h the same on the positive side. i is the tolerance and j is the result. I'll name them Low, High, NegativePoint, HasNegative, NegativeValue, PositivePoint, HasPositive, PositiveValue, Tolerance and Result. I'll also rewrite the struct summary to describe a search range plus a negative/positive bracket that bisection narrows. I also need to check inside FinancialMath that c/e and f/h are really used that way before I commit to those names.

I considered keeping the declared names and renaming the callers to match. That would preserve fields like Converged and Step that have no counterpart in the ten assignments, and it would keep a single HasBracket flag where the solver clearly tracks two sides. It is better to make the declaration describe what the code does. The odd helper names such as ac, ad, h and q are unclear too, but renaming them is a separate job, so I'll leave them alone here.

One constraint to keep in mind: callers declare the struct without initializing it and then pass it by ref. The comment in this file notes that every field must be assigned first. The struct must therefore have exactly the ten fields that each caller assigns. A leftover field would break definite assignment at every site that doesn't use default(SolverState). The comments that name state.b or state.j need updating too, and so do the RateParameters fields in the periodic rate caller (Periods, Payment, PresentValue, FutureValue, PaymentType). Field order isn't observable here because every field is set by name.

This is purely a rename, so tests should check that behaviour is unchanged. They should cover the cash-flow rate with and without a guess, the odd-first-period yield including its doubling pass, the yield path that clamps to [0, 1000], the irregular-date rate with its fallback probes, and the periodic rate with its factor loop. Each should give the same numbers and the same #NUM! cases as before.